The group memberships query ignores which kind of groups was asked for when it reuses cached memberships. If memberships were first fetched for active groups only, a later request for all groups returns that same filtered set, and the reverse also happens. The result stays wrong until the cache policy forces a refresh. Each request should get memberships that match the GroupTypes it asked for, without needing a forced refresh.

Today GetGroupMembershipsQuery refetches memberships only when CachePolicyPolicy is RefreshCache or XGroupMemberships is null. The fetch passes groupsToGet == GroupTypes.Active to GetGroupMemberships, so the cached document depends on that flag, but nothing records the flag. A query built with a different GroupTypes value silently gets the other variant. The comment above the check even admits this reuse. The fix is to remember which document was fetched here and whether it was active-only, and to refetch when either no longer matches. I keep a static Tuple<object, bool> holding the document reference and the flag. I compare the document with ReferenceEquals against SymetroDataCache.Current.XGroupMemberships, so if other code replaces or clears that document, my stored flag is treated as stale instead of trusted.

I keep the key in a static field in this query class so SymetroDataCache does not have to change. Since it is static, I copy it into a local once before the checks, so the checks don't read the field twice. Concurrent callers can still race on the cache, but they already could. The existing RefreshCache and null conditions stay. The rest of the method, including the filter on current memberships, is left alone. A test should fetch with Active, then with all groups, and check that the second result includes inactive groups' memberships. It should also check that asking for the same GroupTypes twice fetches only once.